Starting a new game on the current board leaves the turn counter where the previous game stopped, so the status reads a later turn instead of turn 1. Also, random wall placement never picks the last empty cell in its list. Both should behave correctly.

When a new game starts from the current layout, the engine copies the board into m_oStartingBoard and calls RecalcScore and CheckPlayerStatus. Nothing resets m_oScore.TurnNumber, so a game started after some moves keeps the old turn count. I'll set TurnNumber to 1 after RecalcScore and before CheckPlayerStatus. That way, if the first player has to pass at once or the game ends, the check sees the fresh count. RecalcScore probably doesn't touch TurnNumber, but it's worth a look. A test should play one move, start a new game on that board, and expect "Turn 1" with Player 1 to move.

The random wall placement has an off-by-one. Int(Rnd() * (Count - 1)) + 1 gives indices from 1 to Count - 1, so the last empty cell is never chosen. With a single empty cell it is still 1, but in general the last cell is skipped. Int(Rnd() * Count) + 1 covers 1 through Count. Since Rnd is below 1, it never goes past the end.